Several ViewModel methods used by the expense forms have parameter names that do not say what the parameters do. The mileage form asks for its project with "check closed project" and "is locked" flags that really mean mileage and per diem, and the distance lookup's names for the distance, the invoice and the occurrences are unclear. Readers misread these calls. The names should describe their actual meaning, and every call should keep working exactly as it does now.

In the mileage form, InitiateMileageProject calls model.GetSelectedProject with checkClosedProject: true, isLocked: false and fieldType: null. The method actually uses these as "this is mileage", "this is per diem" and the custom field context. The mission code calls GetDefaultProject the same way, with isNewItem, isNewMission and useType. The distance lookup GetComputedCummulatedDistance takes distance, invoiceId and occurences. Those are the current trip distance, the invoice being edited (which should probably not count toward the cumulated total) and the number of trips. Since the parameters are being renamed to isMileage, isPerdiem, customFieldContext, projectUseType, currentDistance, invoiceIdBeingEdited and trips, every caller that passes them by name has to be updated.

I keep every value exactly as it is, so behaviour does not change. Named arguments bind by name, so the order in the signatures does not matter here. Any call that still uses an old name will no longer compile, which makes it easy to find the other callers across the project. The mileage and per diem job tests should check two things: a mileage save still picks its project in the mileage context, and the occurrence count still reaches the distance computation as the number of trips.